In the monsterMasterData lookups that find the monster for the next or previous evolution step, the loop variables over monsterMasterDataList are named inconsistently and unhelpfully: one is "data2" and the other "data". They read like copies of some other variable and make the two matching loops harder to compare. The loop variables should have a clear, consistent name, and behaviour must not change.

Both methods walk masterDataManager.Instance.monsterMasterDataList. Each returns the monster_id of the first entry whose monster_category_id equals categoryID and whose evolution_step equals the computed evolutionStep, and 0 if nothing matches. The first loop calls its KeyValuePair "data2", which suggests an earlier "data" in scope. The second calls it "data", which reads as if it were the monster data itself rather than a dictionary pair. I'm renaming both to "entry". It says what the variable is, a dictionary entry, and makes the two loops read the same.

I'm keeping this to a rename only. I'm not pulling the shared search into a helper or rewriting it as a LINQ query. Either would be a fair cleanup, but it could subtly change which entry wins when several monsters share a category and step, since dictionary order is undefined, as the comments note. Before committing I should check that "entry" doesn't clash with another local in the enclosing scopes. A test that is fine with the current behaviour should pass unchanged: a matching step returns the monster_id, and no match returns 0.